Toggle buttons flip their selected state on each click, but nothing tells listeners that the selection changed. The only signal is the generic click callback, which also fires for ordinary buttons. Code that reacts to a toggle switching on or off needs its own notification, raised only when a click actually toggles the button.

In the click handler registered on the item's selectionCallbacks, a toggle button sets selected to the negation of _selected and then calls onClickedCallback. Consumers can only listen for clicks, so they cannot tell a state flip apart from a plain press. I'll add a dedicated select event on the controller and raise it right after the flip, inside the toggle branch. That way non-toggle buttons never fire it, and listeners read the new selected value when they are called. I prefer this to raising the event from the selected setter: setting selected from code would then also notify, which isn't the user-driven change I'm after, and it could cause feedback loops.

The interface needs the same property, because callers work through it. The header comment should mention the new event too. The null check follows the existing callback pattern. A test should check that a toggle click fires the select event before onClickedCallback, with selected already inverted. It should also check that a non-toggle click and a long-down do not fire it.